Calling the public EraseList(parameterId, strings) crashes when the parameter list has not been loaded yet, or when no entry exists for that id. It should load the parameters when needed, and do nothing when the id is unknown, rather than throwing.

The private EraseList(parameterId) searches the backing field `parameters` directly. If that field hasn't been populated yet, the lookup depends on it being loaded beforehand, and the comment says as much. When the field is null, FirstOrDefault throws. When it is loaded but holds no match, the method returns null. The public overload then iterates the enumerable and calls tempPar.Values.Add without a null check, so an unknown id ends in a null dereference. I'll switch the lookup to the `Parameters` property, which the comment implies loads on demand. I still need to confirm that its getter actually does that. I'll also return early when no entry is found, rather than creating one, since adding a parameter here seems outside this method's job.

The match still ignores culture and takes the first entry, and I'm leaving that as it is. Tests should cover three cases: calling before any load, calling with a missing id (no exception and no change), and calling with a valid id (values replaced by the given strings).